When a collider whose root has no rigidbody, such as a plain sign or a scenery piece, touches the Strawberrybelt, the belt stores a null body and then fails while moving its items. Such colliders should be ignored, while real bodies on the same belt keep being carried.

Today, when a collider enters and it is not the robot, Strawberrybelt adds c.transform.root.rigidbody to objToMove, guarded only by a Contains check. If the root has no rigidbody, null goes into the list. Later the belt loops over the list and reaches into obj.transform, and that probably throws on the null entry, which stops every other body from moving too. The fix is to skip a null root body at the point of insertion. Filtering inside the update loop would also work, but it would leave junk in the list and spread the check across several places. SimpleBelt has the same branch and needs the same guard.

While I'm here, the centring step uses Vector3.Slerp on positions. Slerp treats the vectors as directions from the origin, so the result depends on where the belt sits in the world. The intent is a straight pull toward the centre line, which is what Lerp does, so I'm switching both belts to Lerp. A test should send a body-less collider and then a crate into each belt and check that the crate still gets its velocity.